The PST migration routine in the wizard produces a lot of compiler and analyzer noise. It calls ToString() on values that are already strings, such as the destination text box's Text and strSourceDirectory. It also stores the boolean result of every Client.FolderExists call in a subFolderExist variable that nothing ever reads. In the error handler it keeps the DialogResult from MessageBox.Show and never uses it. Please clean these up so the warnings go away and the code reads more honestly. Migration behaviour, folder lookup and creation, and error reporting must stay exactly as they are.

At the top of the migration method, the code builds the destination subfolder from this.destinationTextBox.Text.ToString(). It then takes the last path segment of strSourceDirectory, finding the last backslash or forward slash with LastIndexOfAny and calling ToString() on strSourceDirectory first. A later block repeats that lookup the same way. TextBox.Text is already a string. Since strSourceDirectory is used directly with LastIndexOfAny and Substring, it is probably a string field as well, and I should confirm its declaration before relying on that. If so, every ToString() call here returns the same instance. The only real difference is that ToString() on a null reference would throw NullReferenceException, but LastIndexOfAny or Substring on null throws the same exception, so null behaviour does not change. Text on a WinForms TextBox does not return null anyway.

The bigger source of noise is the folder resolution logic for the task, appointment and contact branches and for each well-known mailbox folder (root, notes, tasks, inbox, deleted items, drafts, sent items, junk). Every branch does the same thing: it writes bool subFolderExist = Client.FolderExists(parentUri, name, out subFolder1), then checks Object.ReferenceEquals(subFolder1, null), and if it is null calls Client.CreateFolder. The boolean is never read. The decision always rests on the out parameter. Each declaration sits in its own block scope, which is why the same name can be declared many times, and each one draws an "assigned but never used" warning.

I could rewrite the checks to branch on the return value instead, e.g. if (!Client.FolderExists(...)). That would mean trusting that a true result always comes with a non-null subFolder1 and a false result always comes with null, and I have not verified that against the Aspose client. A mismatch would change which folders get created or would leave subFolder1 null where later code dereferences subFolder1.Uri. The least risky fix is to keep the null check exactly as it is and simply discard the return value by calling FolderExists as a statement. A discard (_ =) would also work, but a bare call is plainer and does not depend on the project's language version.

The catch block at the bottom of the method assigns MessageBox.Show(ex.Message) to dlgThreeway, and the name suggests a three-way prompt that was never built. Only one argument is passed, so the box shows just an OK button, and the result is never read. I call Show as a statement and keep ResetControls() right after it, so users see the same message and the form resets the same way.

The edge cases follow from that. The fallback path in the generic else-branch first tries strNewFolderPath1, and on any exception retries with strOrigFolderName. It must keep that try/catch shape and only lose the unused local. Evaluation order matters too: FolderExists must still run before the null test so that subFolder1 is assigned. Keeping each call as its own statement on the same line guarantees this. None of these locals escape their blocks, so nothing else in the file should need to change, though I should search the file once for any remaining reads of subFolderExist or dlgThreeway to confirm.

There is no behavioural change to test directly, so the real check is a build with warnings shown. The unused-variable warnings for subFolderExist and dlgThreeway should disappear, and no new ones should appear. If there is a test seam around the Exchange client, a useful test would feed FolderExists a result that returns null for the out folder. It should assert that CreateFolder is called with the same parent URI and folder name as before. A second case would return an existing folder and assert that CreateFolder is not called.